The report classes still open each customer's Access settings file from the old application-data folder, winSOLROLIO\winSOLROLIO. The application now keeps those files under winCOMELEO\winCOMELEO. Until the reports look there, they cannot find the customer database, so customer data such as the Kunden table never loads.

In HUBERHOLDING40ReportClass, the connection string for the query "SELECT * FROM Kunden" is built by joining the ApplicationData folder with the literal "winSOLROLIO\\winSOLROLIO" and then appending Customer & ".mdb". VB does not escape "\\", so that segment holds two literal backslashes. The same hard-coded folder string appears in ALDEFEN30, HUBERHOLDING40Metro, LORRINOR, ZALSAVO30 and another report class. The folder the application now uses is winCOMELEO\winCOMELEO, so every one of these builds a path that misses the database.

A shared helper for the path would be cleaner. Still, each class builds its connection in its own way: string concatenation, line continuation, or an OleDbConnectionStringBuilder. So I'm doing the smallest consistent fix and swapping the literal in every class, keeping the double backslash as it is. The test fixture also has to create its per-customer databases under config/winCOMELEO/winCOMELEO, so the tests pin the new location. Any other code that still points at winSOLROLIO needs a search.